The sale detail screen's reprint command no longer compiles because the receipt builders and the printer router now use different parameter names. Reprinting a sale or return receipt should work again, still produce a copy-marked receipt, and print through the same path.

The reprint method in SaleDetailViewModel passes named arguments that no longer match their targets. It calls ReturnService.BuildReturnReceipt and SalesHistoryService.BuildReceipt with `copy: true`, but both builders now take `isCopy`. ReturnService uses `isCopy` to choose the copy label, and SalesHistoryService uses it to set CopyNote. The call to ReceiptRouter.Print also passes `copy: true` as its third argument, yet that parameter is now `interactiveFallback`. The old name was misleading: the flag was never the copy marker. ReturnViewModel already passes `true` positionally there.

The fix is to rename the named arguments. I keep them named rather than positional so the intent stays readable, especially the boolean passed to Print. Behaviour should not change: copy receipts still get the copy note, and Print still gets `true` as its third argument. I still need to check the return_cancel branch and any other callers that use the old names. A test should confirm that a reprinted sale or return receipt carries the copy note and that the printer router receives `true` as its third argument.